The settings tests seed their own registry values under the current user's software key from a helper class that sits in the test file, marked as temporary ("to be merged into TestSettings.cs"). This duplicates configuration the project already maintains elsewhere and can drift from it. The tests should run against the project's standard registry setup, with no private copy of those values.

Right now the SettingsTests constructor calls a local static helper. Once per process, guarded by a flag, that helper writes CompanyName, the IM, FB and presence server ports (5222), SIPPort (5060) and a SupportedGatewaysURL into HKEY_CURRENT_USER\Software\Zenbenex\MelneRix. It has to run before the first CommandLine.GetInstance(), because CommandLine reads the registry only once per process. The class's own comment says it is a stopgap, and it keeps a second copy of values that the project's registry import probably already provides. The comment I'm adding names src/MelneRix.reg as the file imported first.

I'll delete the helper and the Microsoft.Win32 using. The constructor will just touch ShellRegistry.CommandLine, so the registry is imported and read before any test runs. I still need to check that ShellRegistry.CommandLine really does the import, and that src/MelneRix.reg holds every value these tests relied on: the ports, CompanyName and the gateways URL. A good check is that the port-related settings tests still pass on a fresh machine with no prior registry state.